The tangent computed at a length position along a composite curve is wrong. It always comes from the start of the sub-curve that holds the position, not from the requested point. On curved segments this gives bad in/out tangents, which breaks downstream toolpath direction calculations.

While walking the item curves, the code finds the one whose range holds the requested length, with _localLength as the offset into it. It then turns a length into a parameter with GetParamFromLength and takes TangentAt. Both branches pass 0 as the length, though. So the interior case returns the tangent at the sub-curve's start, and so does the case where the position sits at the end. The end case is worse, because OutTangent there should describe the direction at the curve's end. For straight lines this does not show. For arcs or splines it does.

The fix is to pass _localLength in the interior branch. In the end branch I pass _curveLength, which is within tolerance of _localLength and hits the true endpoint exactly. The case where _localLength is below tolerance of the start is probably handled outside these branches and still needs a look. A test should use an arc segment and check the tangent at mid-length and at the segment end against the analytic direction.